The quest script stores its state in single-letter fields, q, m and g, and keeps a counter named f in the chest-completion check. These names say nothing about what they hold, so the reward flow and the chest progress logic are hard to read and easy to break. I want descriptive names throughout, with the game's behaviour left exactly as it is.

In Quest, the methods Questi, Money and Gem are probably wired to UI events. They fill the fields q, m and g one call at a time, and Gem then calls GiveReward(q, m, g). AllOpenChest counts, in a local f, how many of the 14 indices have an "<i>count" key in PlayerPrefs. It uses that count for slider sl[11], for the "/ 14" text in txt[11], and for the f == 14 check that makes bttn[11] interactable. I will rename the fields to quest, money and gem and the local to opened. I will leave the public method names alone, because renaming them would probably break the event bindings set up in the inspector.

One point needs care. GiveReward already has parameters named money and gem, and these now shadow the new fields. Inside that method the parameter values are the ones used, which is what the code does today, but someone reading it could easily mix the two up. Related scripts such as OpenCase, CardsII, ArenaChose and CountCards get the same kind of renaming. A smoke test should confirm that the quest rewards and the chest progress display behave as they do now.